The bottom bar in this survey screen still uses the old button identifiers Left, Check and Advanced. The shared BottomBarButton set is being unified across the app, so these calls need to use the unified names. The screen should keep showing the same six buttons in the same order.

Right now the screen adds six buttons to BottomBar, in this order: Left, Check, Delete, Advanced, PdfFile and ZnInfo. It then registers itself as the bar listener. Across the project, screens are moving to one shared vocabulary of button identifiers. Elsewhere Close becomes Back, Check becomes OK, and MenuButton becomes Option. This file still refers to Left, Check and Advanced, so it has to follow the same mapping: Left becomes Back, Check becomes OK, and Advanced becomes Option. Delete, PdfFile and ZnInfo are kept as they are. Renaming the calls is better than adding aliases, because aliases would keep two names for the same button alive.

The order of the calls must not change. The listener probably tells buttons apart by position or by identifier, so I still need to check the listener code in this class. Any comparison there against the old names has to be updated too. A test should confirm that the bar shows six buttons in the same order, and that pressing Back, OK and Option triggers the same actions that Left, Check and Advanced did before.